When documents are relinked for a single waste fact, every fact tied to the same waste permit has its document list overwritten and its links rewritten. Other facts' existing document links should be left untouched. Only the targeted fact, or all facts when no fact is specified, should get the new documents.

Right now, for each waste permit wp, the loop over facts assigns listDoc to fact.ListDocumentWasteFact with no condition. After CreateOrUpdate, whenever wp.WspTko == 0, it writes document links for every fact in factData. The method already takes a factId, but neither step looks at it. So a call meant for one fact also rewrites the document list and links of its sibling facts under the same permit. Those facts probably had their own links.

I'll gate both steps on factId. The list is assigned when factId is null, when fact.Id matches, or when the fact has no list yet, so a sibling with no list still gets one. Linking after CreateOrUpdate then runs only when factId is null or matches. I'm keeping the CreateOrUpdate call for every fact as it is, since the link-writing depends on it. A test should cover two facts that share one permit. Relinking one of them must leave the other's links as they were. Passing a null factId must still relink both.